The bar-fullness calculations in the recruitment weapon view and the resource-purchase bar carry explicit float casts that add nothing, because the expression is already computed in float. This clutters code that is meant to be easy to read. The casts should be tidied away with no change at all to how full any bar is drawn.

The recruitment view fills three bars from weaponStats.AttackDmg, Evade and Critical. Each stat is cast to float, multiplied by 5f and divided by a weapon maximum times multiplierForDamage. Once the stat meets the 5f literal, C# already promotes it to float, so the leading cast is redundant. The same is true in the resource-purchase bar: AvailableResource is cast to float even though Cost is cast too, and one float operand is enough to force float division. The stats are probably integers or floats. In either case, dropping the cast on the left operand leaves the value and the float type passed to SetFullness unchanged.

I keep the cast on Cost. Without it, integer division would truncate 15 of 30 down to 0, and the existing comment about a zero cost giving infinity or NaN instead of throwing would stop being true. Other files in the same sweep need the same check: a cast can only go where some other operand still keeps the arithmetic in float. A test should confirm that the fullness values stay the same, for example 15 of 30 still giving 0.5 and attack 2 against a maximum of 10 still giving 1.0.